When the Excel export writes a numbered workbook next to the requested output (for example ExportAll_1-1.xlsx for ExportAll.txt), a read-only copy left by an earlier export should stop the export before anything is written. The error should name that numbered file, so the user knows which file to unlock. Right now nothing guards this behaviour.

The Excel export does not write to the path passed to OpenFile. It derives a numbered workbook name from it, so ExportAll.txt leads to ExportAll_1-1.xlsx. The overwrite check has to run on that derived file. If it looks at the requested name, or at an unnumbered .xlsx, a read-only earlier output gets through the check and the export only fails later, part-way through writing. I need to confirm the check in PrepForExport works on the numbered path. Then I want a test that keeps it that way.

The test creates ExportAll_1-1.xlsx in the temporary folder and marks it read-only. It builds the export the same way an export job does: a Study with an ExportManager, NumRespondents set to 3, the default RespondentNumbering from a new ExportJob, and OpenFile on ExportAll.txt. ExcelExportFile is probably not public, so I get the type by its name from the Study assembly and set its properties through reflection. PrepForExport with a single numeric sys_RespNum symbol must throw, and the message must contain the full numbered path. I clear the read-only attribute before asserting, so the folder cleanup still works if the assertion fails.